When a cell style applies protection but sets only the hidden flag (as FormulaHidden does), exporting it to the SpreadJS cell format also writes a locked value. That overrides the lock the cell already has. A hidden-only style should carry hidden alone and leave the lock untouched.

In the conversion to a format spec, the branch guarded by StyleParts.Protection in appliedFlags treats the two protection parts unequally. It always assigns spec.Locked from protection.IsLocked. It assigns spec.Hidden only when protection.Flags has ProtectionFlags.Hidden. The comment there describes that asymmetry as intended. The flaw is the mirror case. A style whose protection Flags contain only Hidden still has an IsLocked value, probably false by default, and that value gets stamped onto the spec. The result unlocks, or otherwise forces, a cell that the style never meant to touch.

The fix is to guard Locked the same way Hidden is already guarded, by checking ProtectionFlags.Locked, and to update the comment so it says each part is copied only under its own flag. I'm not inventing a new default here. An unset part simply stays absent from the spec. A style with both flags behaves as before. The test builds a CellFormat4 with only the Hidden flag and IsHidden true. It then asserts that spec.Hidden is true and that the spec has no value for CellFormat.LockedProperty.